When the monster list holds null (destroyed) entries, the array of block game objects that BlockManager builds comes out wrong: entries are misread or misplaced. Every live block should appear in the result, in list order, whatever nulls the list contains.

The method caches this.monsters.length, allocates an array of that size, and loops with j while keeping a second cursor i. The null test reads this.monsters.Get(i), but the live-block branch reads Get(j), prints Get(j) and writes array[j]. The loop bound also re-reads this.monsters.length on every pass. The null branch probably changes the list or i in a way that makes the two cursors drift apart. After the first null, the branches then look at different elements, so live blocks can be skipped, read twice, or written to the wrong slot.

I want one cursor: i for every read and write, with the loop simply running the cached length times. I still need to check that the null branch and the rest of the body handle i as the single-cursor scheme expects. A test should cover a list with a null at the start, in the middle and at the end, and one with no nulls. It should check that each live block's gameObject lands in the array in order and that nothing throws.